The raw-text printing helper returns a true/false result that claims every byte reached the printer, but that claim is unreliable and callers get little from it. The helper should simply send the text as ANSI bytes and return nothing, so no caller acts on a misleading success signal. Callers that read the old result need to be adjusted to match.

Right now SendStringToPrinter opens the printer and returns false if that fails. Otherwise it allocates an ANSI copy of the text with Marshal.StringToCoTaskMemAnsi and starts a document and page. It sets sonuc from WritePrinter succeeding with yazilan equal to szString.Length, then returns sonuc after freeing the buffer and closing the printer. The comparison counts characters, not the bytes in the ANSI buffer, so "every byte was written" is only true when the two happen to match. A failed StartDocPrinter or StartPagePrinter also shows up as false, with no way to tell which step failed. A result that sounds precise but isn't is worse than none, so I'm making the method void and keeping the cleanup in the finally block as it is.

The early return when OpenPrinter fails stays, now as a plain return. The EndPagePrinter, EndDocPrinter and ClosePrinter sequence is unchanged. Every caller that used the boolean, in an if, an assignment or a status message, has to be updated, probably by dropping that check. I still need to look at them all. The length passed to WritePrinter is still the character count, and that needs its own look. For tests, the main point is that the project builds with the new signature and that printing still happens through the same open, write and close path.